After ranking up a costume and returning to the costume list, the navigation bar's option button stays hidden or unlabelled. This continues on later loads, so sorting by rank never shows its order on the button. The button should reappear, labelled with the current sort, after every later load.

In CostumeItemListController, the load coroutine waits half a second and then, only when isRankUpNext is not set, turns on the option button and sets its label from OptionButtomLabel. The only place the flag is cleared is inside that same branch. So it is only reset when it was already false. Once a rank-up sets it, every later load skips the button for good. The intent is to skip once, on the load right after a rank-up. The fix is to clear isRankUpNext after the check, not inside it. I keep the skip itself, since the rank-up flow probably has its own reason to suppress the button on that first return. I also update the comment to say it is a one-time skip.

A test in CostumeTests should cover the path a user takes. It picks a costume from ItemListTable02, calls OnRankUpButton, and dismisses the one-button dialog. It then goes back, opens the option menu, chooses SetRank, and confirms with SetOKButton. It then asserts that the screen shows the OptionButton labelled "Sort\nRank".